After submitting the "create Exchange mail domain" form, and the similar add-user and queue forms, the returned partial is placed inside the target container instead of replacing it. This nests duplicate wrappers with the same id and breaks later submits. Each response should replace its target element cleanly.

Right now the AjaxOptions for the create-exgdomain form set InsertionMode.Replace with UpdateTargetId "adddomainonly". With Replace, the unobtrusive Ajax script swaps only the inner content of that element. The server probably returns a partial that carries its own root element with the same id. So each round trip nests one more "adddomainonly" wrapper, and the next submit's target becomes ambiguous. The form with target "adduser" and the one with target "responsequeue" use the same pattern, so I'm changing all three together.

InsertionMode.ReplaceWith swaps the whole target element for the response. That fits when the partial brings back its own container. The alternative is to strip the wrapper from each partial. That touches more markup and is easy to get wrong. One edge case: any response that does not carry the wrapper id would drop the container, so the partials returned on error or validation paths still need a check. A test should submit twice and assert that exactly one element with the target id exists afterwards.